When a numeric input's step is driven by an expression, the generated script updates only the DOM step property at runtime. The input handler reads the step from the 'data-step' attribute, so clicks and long-presses keep the old step size. Runtime step changes should take effect there too.

The generated stepExpressionCode assigns document.getElementById(Name.Text).step = step inside the expression handler, then registers the expression through AddExpressionToList. The existing comment says the input handler reads 'data-step', so this assignment never reaches it and the long-press step size stays at whatever the attribute held initially. That mismatch is the bug.

I'll keep the .step assignment, since other code or native input behaviour may rely on it, and also emit setAttribute('data-step', step) right after it, using the same step value. That value may already have gone through ParseTagIntHtml. Changing the handler to read .step instead is probably riskier, because the handler is shared and may depend on the attribute being present. I'll rewrite the comment to describe both writes. A test should generate code for a step expression and confirm that the emitted script sets both the property and 'data-step'. Ideally it also checks that the click and long-press step sizes follow a changed expression value.